Several local variables in the criki MonoBehaviour have names that mislead readers. In calcularPuntaje, a value read from sceneSchedulerJS.metrosInt is called "kilometros", and the returned score is called "personasPorHora". The giant-rock object is "rocaGagante", a misspelling. The background-camera shake component is "bajoShake". The current country index is just "algo". Please rename these locals so each name says what the variable actually holds. Behaviour must stay exactly the same. This is part of a wider naming cleanup across the game's scripts, so that scoring, collision and hat-change code is easier to read and maintain.

Several locals in criki carry names that say something different from what they hold. In calcularPuntaje the first local is read from sceneSchedulerJS.metrosInt, a count of metres, but it is named kilometros. The value returned is that distance divided by tiempo_minuto, yet it is called personasPorHora, "people per hour", which has nothing to do with a game score. In the collision branch that swaps the player for a giant rock, the local is rocaGagante, a misspelling. It is instantiated from one of the RocaGiganteGrillo1/2/3 resources, chosen by whether the other collider's name contains "Colorado" or "Holanda". The shake component fetched from tk2dCameraBackGround is named bajoShake, which hides which camera it shakes. In the hat-change code, sceneSchedulerJS.paisEstado goes into a local called algo ("something"). That local is passed to obtenerAnimacionProxPais or obtenerAnimacionPaisActual depending on whether distanciaPaisEstado is below 300.

The fix is purely a rename of locals. The new names come from what the values are or where they come from. The distance becomes metros, matching metrosInt. The return value becomes puntaje, which fits a method whose name is calcularPuntaje. The rock becomes rocaGiganteGrillo, matching the resource names. The shake becomes shakeBackGround, after the camera object it is found on. The country index becomes paisActual, which reads naturally beside obtenerAnimacionPaisActual. I am not restructuring anything, such as pulling the three Instantiate calls into one helper or caching the camera lookup. Mixing those changes into a naming pass would make it harder to check that nothing changed.

All of these are method-scoped locals, so nothing outside their methods can refer to them. No public fields, method signatures or serialized members are touched, so Unity inspector data and other scripts are unaffected. The same kind of local and private-field renaming is going into other scripts: plataformaScheduler, termoTrigger, sceneScheduler and vespa. Each of those files is self-contained in the same way. The one risk within criki is a missed occurrence. The rock local is used in its declaration, in all three branches and twice on the position line. The shake local is used in four consecutive statements. Any leftover reference to an old name would fail to compile, so the compiler catches an incomplete rename. The Debug.Log strings stay as they are, so log output is unchanged.

There is also a chance of a new name shadowing an existing member. The lines I am working with show no field called metros, puntaje, paisActual, shakeBackGround or rocaGiganteGrillo in those scopes, but I will still run a quick search of the class to confirm that.

A test would pin down that calcularPuntaje returns the same value as before for a given metrosInt and elapsed time. It would also confirm that the correct rock prefab spawns at the other collider's x and y for each country name, that the background camera shakes with intensity 0.7 and decay 0.07, and that the hat animation still picks the next or current country around the 300 threshold. Since nothing is expected to change, a clean compile plus a short play-through of these paths should be enough.